The ONVIF WS-Discovery component reports a camera as discovered the moment its Hello arrives, even before the discoverer has sent its first Probe. A caller that restarts discovery wants to drop the devices it still holds from the previous run and rebuild the list from fresh answers. If a Hello can slip in before the first Probe goes out, that device may be reported and then wiped by the caller's cleanup, or the cleanup has no clear moment to happen. Nothing should be reported until the first Probe has gone out. A Hello that arrives earlier should not be lost; the device should instead be found through its answer to that Probe.

Today OnvifWebServiceDiscovery checks only m_bInitialized when it handles an incoming Hello or ProbeMatch. Once Initialize has run, any Hello of a matching device type goes straight into the known devices and raises DeviceDiscovered. The first Probe is sent only after FirstProbeDelay. That leaves a window in which devices can be reported before any Probe has left. A caller that wants to discard stale state "until the first Probe" has no reliable boundary.

I plan to add a flag, m_bProbeSent. It is set under m_locker in the probe timer path, at the point where the list of probe clients is copied for sending. It is reset in the teardown path alongside m_bInitialized. The handler's early return then becomes "not initialized or no probe sent yet". I am not going to buffer early Hellos and replay them later. The Probe itself brings the device back through its ProbeMatch, so dropping the Hello costs nothing and keeps the rule simple. I will also update the class summary to state the guarantee, because callers rely on it.

The flag is set inside the lock just before the sends happen. A ProbeMatch can only come back after a send, so no legitimate answer gets refused. A stray Hello that arrives between setting the flag and the actual send is accepted, which is harmless. The same timer pass also does the lost-device bookkeeping, and on the first pass the device list should be empty anyway. Reinitializing after teardown must reset the flag, otherwise a second run would report Hellos immediately. That is why the reset sits next to m_bInitialized = false.

In the test I will first start an "early" responder shortly after Initialize. With FirstProbeDelay at one second, nothing may arrive within 700 ms. After that, the first Probe must find the early device, and its UniqueId must match its endpoint address. I raise ProbeInterval to two seconds so the next part runs well before the next Probe. The printer Hello and then the camera Hello should yield the camera quickly, within 800 ms. That proves the camera came from its Hello and not from a Probe answer, and that the printer is ignored.

Finally, taking the devices' link down must make both devices lost after two missed intervals. I will wait for two DeviceLost events with a ten-second bound. The two ids can arrive in either order, so the test compares them as sorted lists. It then asserts that nothing further was discovered. Because the probe interval is now longer, the old shared Wait timeout is probably too short for the lost events, so I give those waits their own explicit timeout.